On a fresh machine where the XDG data home folder does not exist yet, `/configure` probably fails to keep its settings. Our tests never catch this because they point XDG_DATA_HOME at a folder that already exists. Settings should be saved on the first run no matter which folders are missing. A rejected `/configure` call must still leave nothing at all on disk, not even the data home folder.

The tests in ConfigureCommandTests set XDG_DATA_HOME to `home`, a temp folder that `Directory.CreateTempSubdirectory` has already created. Any code path that assumes the data home exists, and only creates the `Torritix` part below it, passes these tests even if it would fail for a real user. The rejected-option test also only checks that `Torritix` is absent under `home`. So it would not notice if the program creates the data home folder itself before it rejects the arguments. I want the saving code, which lives in other files, to create the whole folder chain for the settings file, probably with a single `Directory.CreateDirectory` on the final folder. That creation should happen only when settings are actually written, after validation, so that failing commands create nothing.

For the tests, I keep `home` as a per-test scratch folder and derive a `DataHome` under it that does not exist before the first run. `Run` passes that as XDG_DATA_HOME. I considered creating that folder in the test setup, but that would hide exactly the case I care about. `SettingsAreKeptBetweenRuns` should assert that `Torritix/CommandUpdate/Settings.xml` exists under `DataHome` after the first configure. The invalid-option test should assert that `DataHome` itself was never created, which is the stricter check. The expected path segments must match what the program uses, and that still needs a look.